The test that checks signing in while another workstation already has a session does not clean up after itself. If any assertion fails, the test never signs out. Either way, it leaves the inserted 'OTHER-PC' row in PM_UserLog, which can disturb later tests that count or look for active sessions. The test should restore the shared database and the sign-in state whether it passes or fails.

Today the test inserts an active PM_UserLog row for user 3 on 'OTHER-PC' and captures its UserLogID. It answers "No" and checks that the row is still the newest active one. It then answers "Yes" and checks that the row ends up with Active 0 and Terminate 1. Only after those assertions does it call LoginFunctions.SignOut. If any assert throws, the signed-in session stays open for whatever test runs next. The inserted row is never explicitly deactivated by the test either. On the passing path the sign-in code sets it inactive, but on a failure after the "No" answer it stays active. Other tests probably query active sessions, so the leftover can cascade into unrelated failures.

I'll wrap the body in Try/Finally, so that SignOut always runs and the row is forced to Active = 0 by its UserLogID. Forcing it again on the success path is harmless. SignOut running when the sign-in never happened needs a look to confirm it tolerates having no session. Per-test setup or teardown would be broader, but this cleanup belongs to this test alone. The assertions stay as they are. The test still pins down that declining leaves the other session untouched, that accepting terminates it, and that a session then exists.